The public middle-tier contracts that the hardware abstraction layer depends on now live under the AC_MiddleTierPublic namespace, not VallaLioPublic. This file still refers to the old name in its using directive, in the type of its system-control field and property, in the SetSysControl/GetSysControl signatures, and in the AppConfigType check that picks the VNA operation mode. Until it follows the rename, the build breaks. The file should compile against AC_MiddleTierPublic with no change in behaviour. The Mobius/Sequential choice and the block counts must stay exactly as they are.

Today this hardware abstraction class imports VallaLioPublic. It stores an ISystemControl from that namespace in sysCtrl and exposes it through the protected SysCtrl property and the public SetSysControl and GetSysControl methods. When it works out the operation mode, it compares the current application's AppConfigType against VallaLioPublic.MTEnum.AppConfigType.MobiusIsolation. The public contracts have moved to AC_MiddleTierPublic, so every one of those references now resolves to nothing. The fix is a straight rename in this file. Nothing here needs a logic change.

I could add a namespace alias that maps the old name onto the new one, which would shrink the edit. I would rather write AC_MiddleTierPublic outright, the way the sibling files being updated alongside this one do, so no stale name is left to mislead anyone later. I'm keeping the fully qualified forms where the code already uses them, on the field, the property, the two SetSysControl/GetSysControl signatures and the AppConfigType comparison. That keeps the edit mechanical and avoids any new ambiguity with similarly named types in VallaLio.Impl. Other files switch to `using static AC_MiddleTierPublic.MTEnum`, which suggests MTEnum is now probably a type rather than a namespace. The qualified AC_MiddleTierPublic.MTEnum.AppConfigType path works either way, but I should confirm it resolves.

Callers of SetSysControl and GetSysControl in other projects must pass and receive the renamed ISystemControl. Those call sites, and any leftover VallaLioPublic references across the solution, still need a look. For testing, a clean build is the first check. Beyond that, a test should pin down that a MobiusIsolation application still yields Mobius mode. In that mode numOfBlocks should be 4 when IsExternalPortsTestSetOn is true and 2 when it is false, and any other AppConfigType should fall back to Sequential, which the comment says gives 1 block.